After the player closes the raid result warning menu (WarningRaidMenuAfterResult) on returning to the raid menu, it can come back up again instead of staying closed. Once closed it should stay closed, and the opening tutorial should be left finished rather than being replayed.

In Phase 0 the raid menu state machine waits for _mainContent.IteenMoveFlag and then checks the result. It logs an error if _raidmenuData.CheckInfoRaidResponse is null, and otherwise logs the result. Only after all of that does it set _stateStack.Phase to 1. If any path through that block leaves early, Phase probably stays 0, and the next update runs the result handling again. That would reopen the warning menu and could push the tutorial state around a second time. I am moving the phase advance to the top of the IteenMoveFlag block so that the result is handled only once, whatever branch follows. Setting Phase separately in every branch would also work, but any new exit path could easily miss it.

Other files change with this, and I still need to check how the tutorial progress is written on the menu's second visit. The test keeps the existing close-and-vanish steps. It then asserts that WarningRaidMenuAfterResult does not reappear over a 120-frame wait, and that the player's TutorialProgress ends at 10.